In PhoneToolRotateKnife, the method that writes a contour's HPGL moves copies `points` into a second local, `ordered`, and then reads from that alias everywhere. The two names hold the same list, so the extra one only makes the code look like it works on a reordered copy. Please tidy it so it reads plainly. Output must not change at all.

Right now the method returns early on an empty list. It reverses `points` in place when `isEvenDepth` is set, then sets `ordered = points`, which is the same reference. Next it emits a pen-up to the first point. If there is a second point at a positive distance, it emits a pen-down part of the way toward it, using `Math.Min(scale, length) / length` as the fraction. Finally it emits a pen-down at every point, the first one included. Because `ordered` is the same reference as `points`, the alias does nothing. It also hints that `Reverse` might leave the caller's list untouched, which is not true: the caller's list is reversed in place. So I will drop the alias and read `points` directly.

I am deliberately not changing other things in this pass. The in-place reversal stays as it is, and so does the pen-down back onto the first point. Both are existing behaviour, and altering them belongs in a separate change. A test should pin the exact HPGL string for several inputs: an empty list, a single point, two coincident points where length is 0, a short first edge shorter than `scale`, and a long one. Each case should be run with and without `isEvenDepth`. It should also confirm that the list passed in comes back reversed when `isEvenDepth` is set.